When a free-floating bubble at the board's right edge sits beside a bubble that stays stuck in place, the turn never finishes and a turn lock stays held, so play freezes. The turn should end normally in that layout.

I think the lift coroutine causes this. It aims at the cell one column to the left, `currentIndex.col - 1` on `Position.row`, and loops with `while(board.GetCell(targetIndex) != null)`, yielding `WaitForSeconds(liftSpeed)` each pass. If that neighbour is a bubble that never moves, the cell never clears. The coroutine waits forever and the lock it holds is never released. The next statement already checks whether the target cell is still occupied and handles that case, so the endless loop is not needed. I will turn the `while` into an `if`: wait one `liftSpeed` step to give a moving neighbour time to clear, then let that existing check decide.

For a test, I will build a gym level whose top row is "B . . . . . . . . 100:G 100:G", which puts two of these bubbles side by side at the right edge. I probably also need to look at what the `100:G` prefix means for how they float. After one shot and "wait 3", `TurnLocks` on the `MivilinBoard` should be empty. That shows the turn ends and the coroutine no longer hangs on a stuck neighbour.